The food market charges the wrong prices after paging. Opening the market on one island and moving to the next island's page keeps the first page's prices, so buying there costs the wrong amount. Opened from the garden, it can charge whatever the labels last held. Separately, a growing plant loses time spent away if the player comes back only briefly and quits again: the next launch counts from the old countdown. Each market page should charge its own island's prices, and a plant should keep all time away across short stays.

In MarketFood, Init writes the price labels from islandOrder and then runs MarketFoodCheckMoney before calling Show. Paging only goes through Show, so the labels and the money check stay on the island the market opened on. Food3 and Food4 parse the charge from those labels, so the wrong price is what gets deducted. I'll move the price switch and the money check into Show so every page writes its own island's prices first. Adding the same switch to Next would also work, but it would duplicate it. Island 0, the garden, has no prices and still leaves the labels as they are.

In PlantManager, PlantInit subtracts TimeCompare.timeDiff from Plant_Timer into the in-memory timer but doesn't save it. If the player quits before the countdown next saves, the following launch subtracts the new time away from the stale value, and the earlier stay is lost. I'll save the reduced timer right away. That creates a trap in planting: Create runs after the old Plant_Timer write and would take the current time away off the fresh 21600. So the 21600 write has to come after Create. TravelManager has the same flaw and gets the same fix.

The market test unlocks islands 1 and 2 with 110 coins. It opens on the home island, pages on, and checks that marketNoCoin2 shows and that Food3 leaves 50 coins. It then opens from baseIsland, pages to island 1, and expects 60 coins. The plant test sows after an hour away and expects Plant_Timer to be exactly 21600. It then restarts twice with 12005 s and 9601 s away, each followed by a one-second wait, and expects the plant to reach state 3.